The dive graph tests set static settings to their defaults in the constructor, such as metric length units, PSI tank units and the technical plot toggle, but never put them back afterwards. A test that changes them leaves them altered for later tests in other classes. Each test should also leave them at their defaults when it finishes.

The DiveGraphTests constructor points the persistent data path at the test root, calls FrameLoop.Reset(), and then sets the static Settings back to their defaults. That includes SetLengthUnits(Metric), TankUnit = PSI and GraphTechnicalDivePlotToggleState = 0, and probably a few more. Each test therefore starts clean. But the values one test leaves behind stay in place until the next constructor overwrites them. Other test classes in the same "Engine" collection that do not reset these values can then pick up imperial units or a flipped toggle.

I will make the class implement IDisposable and move the reset block into Dispose(), so xUnit runs it after every test. The constructor will call Dispose() so a test still starts from defaults even if something earlier left the settings dirty. This avoids keeping two copies of the same list of settings that could drift apart. Calling Dispose from the constructor is a little unusual, but it is harmless here because the method only assigns static values.